When a date is formatted with an explicit culture, the token that prints the upper-cased initial letter of the date's text still follows the machine's current culture. Output in another language can show the wrong letter. It should follow the requested culture, like the rest of the formatted date.

The format routine replaces the pattern matched by `ERZ.U(40973)` with a quoted, upper-cased first letter. That letter comes from `Date.TX(date).ToString(...)`, but that call passes no format provider. .NET therefore resolves the text through the current thread culture. The millisecond replacement just below already passes `provider`, so one date string can mix two cultures: digits follow the caller's culture while the initial letter follows the host's. I will pass `provider` to that `ToString` call. I will not switch the thread culture around the call, because that is heavier and leaks state. `ToUpperInvariant` stays as it is.

If `provider` is null, `ToString` falls back to the current culture, which is the same as today. The other formatters that share this logic need the same provider fix so they behave alike. A test should set the thread culture to one language and format with a provider for another language whose names start differently. It should then assert that the initial letter comes from the provider's culture.